In several WM business-logic classes, the local variables in CreateDALInstance carry names copied from other classes. This one says "deFinlShortNonLiquid" even though it builds an investment-scheme DAL from the other-assets factory. That misleads anyone reading or debugging these methods. The names should describe what each method actually creates, with behaviour left unchanged.

CreateDALInstance here makes an OtherAssetsDALFactory from dataLibrary. It asks that factory for the master-detail DAL for WMDEMasterDetail.OT_InvestmentScheme_LongNL and returns it. The catch rethrows, and the finally clears the factory reference. The locals are named deFinlShortNonLiquidDAL and deFinlShortNonLiquidDALFactory. Those names suggest a short non-liquid financial DAL, which this method does not create. The same mismatch runs through sibling classes: "deLocker", "deCustomer" and "deFinlLongNonLiquid" names sit on fixed-term, maturity and single-investment DALs, and "allEsset" is misspelled. So I am renaming across those files together rather than only here. In this method the factory local becomes otherAssetsDALFactory, after its type, and the result becomes investmentSchemeDAL, after what the enum member selects.

This is purely a rename of locals. The factory type, the enum member, the rethrow, the finally block and the return type all stay as they are, so no caller changes. Because the names are method-local, nothing outside the method can depend on them. The build and the existing tests are probably enough. Any test would only pin down that this method still returns the DAL for OT_InvestmentScheme_LongNL.